When a booking has already been removed from the room's Exchange calendar, cancelling it through the Exchange Graph connector fails in an uncontrolled way. It should return a clear failure response instead, and the locally stored event should be kept so that our record stays consistent and the caller learns why the cancel did not go through.

In the cancel path, the connector calls `new Events(_client).CancelEvent(...)` with no handling around it. Then it calls `_eventDataStore.DeleteEvent`. If Graph rejects the call, for example because the event no longer exists in the room's calendar, the `ODataError` probably escapes the connector. The caller then gets an exception rather than a `ConnectorActionResponse`. I will catch `ODataError` around the Graph call and return `Failed(500, ...)`, adding `ex.Error?.Message` to the message. Returning early also skips the store delete, so the stored event stays until Exchange confirms the cancel. I am not treating "not found" as success because the error could have other causes, and I don't want to drop local state on a guess.

`ChangeEndTime` has the same exposure next to its `ConflictBookingException` catch, so it gets the same handling and its summary gets a 500 note. The test should clear the room calendar after creating a booking, then cancel with `cancelIfConfirmed` set to true. It should assert a 500 code and that `Events.Get` still returns the event.